The `UIO` device keeps its serial port settings in a public field named `aciaConfigurations`. The plural name suggests a collection, but the field holds a single `ACIAConfig`: one baud rate, parity, stop bits, data bits, interrupt flag, address, RTS control and buffer sizes. This misleads anyone reading or extending the serial setup code. The field should have a singular name that matches what it holds. Port initialisation, settings parsing and the baud-rate mapping must behave exactly as they do now.

`UIO` creates one `ACIAConfig` when it is constructed and keeps it in a public field. During setup, if the baud rate, parity, stop bits, data bits and interrupt-enabled strings are all non-empty, it fills that object. It converts the numeric strings with `Convert`, maps the parity name to a `UIO.PARITY` value (an unknown name leaves it at 0, meaning no parity), and copies in the base address, RTS control and buffer sizes. Later, the port opening code reads `_baudRate` back from the same object before remapping certain rates. Nothing in this flow ever holds more than one configuration, so the plural field name is the only problem.

I will rename the field to the singular `aciaConfiguration` and update every use inside `UIO`. I will leave it a public field with the same initialiser. Turning it into a property, or restructuring how the settings are stored, would be a larger change than the naming issue needs, and it could change how other code binds to it. For the same reason I am leaving the misspelled `_interuptEnabled` member of `ACIAConfig` alone. Fixing it would touch another type, which is out of scope here.

Because the field is public, I still need to search the rest of the project for references to the old name. That includes any use by string name, such as reflection or saved settings, which the compiler would not catch. I expect nothing outside this class uses it, but I will confirm before relying on that. Behaviour should not change at all. A test should check that, after setup with valid settings strings, the stored configuration holds the parsed values. It should also check that the baud rate the port uses still follows the existing mapping.